Writing a char that isn't ASCII, such as '°', can put more than one byte into the stream, while the reader takes exactly one byte for a char. Everything read after that char is then misaligned. Such a char should take one byte and read back as '_', with the values after it read correctly. The shared ASCII encoding should also work when used from several threads at once.

Right now WriteChar encodes a single char with s_asciiEncoding and passes whatever bytes come back to WriteRawBytes. When the char is not ASCII, the custom fallback can produce several bytes. ReadChar still reads one byte, so the next Read of an int or anything else begins partway through the replacement. The fix I want keeps the encode. If it returns exactly one byte, I write that byte. If it returns any other count, I write a single '_' through m_stream.WriteByte. I considered changing the fallback's replacement so it is always one character, but that would change how strings are encoded too, so I keep the fix inside WriteChar.

There is a second problem in AsciiTextEncoderFallback. It hands back the same m_fallbackBuffer every time. Because the encoding is static and shared, concurrent encodes would share its position and its replacement string. CreateFallbackBuffer should return a new buffer on each call. A test should write '\u00B0' followed by an int and then read back '_' and 7.